The import command only accepts our own JSON data files. Departments keep their vacation schedules as Word documents, and today someone has to retype them. Import should also accept a Word (.docx) vacation schedule and offer the same replace-or-merge choice as a data file. It should list anything in the document that could not be read cleanly, so the user sees it before committing. Separately, moving an employee currently offers departments the viewer can only see. It should offer only departments where the viewer may manage employees.

Today the import handler opens a picker filtered to ".json". It sets `_fileOperation` only after a file is picked, then reads the file with `DataStore.ReadAsync`. After that it asks through a ContentDialog whether to replace or merge. I want a .docx schedule to enter this same flow rather than get a parallel command, because the replace/merge logic after the dialog is where the risk lives and it should not be duplicated. So I add ".docx" to the picker filter and compare `f.FileType` case-insensitively. For a Word file I run the schedule importer and take its data as `incoming`. Otherwise, as before, `DataStore.ReadAsync` produces it. Everything after that point stays as it is, except the dialog content for a schedule.

A Word table is messy input: merged cells, odd dates, names that don't match anyone. So the importer hands back warnings along with the data. The user has to see them before choosing Заменить or Объединить, not after. When a schedule was imported, I replace the dialog content with a `ScrollViewer` capped at `MaxHeight` 420. Inside it goes a label that keeps the existing prompt text and appends the warning count and the warnings one per line. The cap keeps a long list from pushing the buttons off screen. The dialog title still says "Импорт JSON". That is a little off for a .docx, but I am leaving the wording for now. A cancelled picker still leaves `_fileOperation` clear, since nothing changes before the pick.

For the move-employee list, the filter uses `AccessPolicy.CanAccessDepartment`. That lets a viewer who only has read access to a department pick it as a target. The method's own guard already requires `CanManageEmployees` on the source department, so the targets should meet the same rule. Switching the predicate does that, and the existing empty-list branch covers viewers left with nothing to pick.

The report export call also has to follow the helper's new name, `ChooseReportAsync`. Tests should pin down four things. A .docx file goes through the importer and its warnings reach the dialog. A .json file still goes through `DataStore.ReadAsync` with the old content. The move-target list excludes departments the viewer can view but not manage. A viewer with no manageable target departments hits the empty branch.